The unlock/progress save data on LoadSave is reached through a member misspelled "Unlcok". Every caller has to repeat the typo. That makes the code harder to search and read, and it invites mistakes. The member should be spelled correctly as Unlock across the codebase, and the game's behaviour should not change at all.

Right now every place that touches unlock state goes through SingletonBehaviour<LoadSave>.Instance.Unlcok. In this battle action that covers recording a boss kill with AddBoss, checking Cmode against (int)Mode.Endless before calling EndlessUpNewIns.Kill(), and recording the kill with AddMonster. I'm renaming the member on LoadSave to Unlock. Every reference has to move with it. In this file that is only the property name, and the surrounding logic and call order stay as they are. I'll leave the Cmode comparisons alone, including the mix of enum casts and literal 5 or 1 elsewhere, because that belongs to a separate cleanup.

I'm choosing a straight rename rather than keeping Unlcok as an obsolete alias that forwards to Unlock. An alias would keep the typo around and let new code keep using it. Other callers need to be updated too: the board manager, the map UI, the debug tools, the revive action and another battle action. Any reflection, serialization or inspector binding that uses the member name as a string probably needs a look, because the compiler won't catch those. I'll also check that no save format depends on the field name. The test is simply that the project compiles and that boss, monster and endless-mode unlocks still record as before.